SocialPresenter reaches the screen service through two opaque, meaningless member names: one registers a screen-change callback, the other asks whether the main screen is current. That makes the toggle logic hard to read and maintain. It should use the service's plainly named screen-change members, the same ones the other screen-aware presenters use.

Today the presenter hands a delegate to FeatureToggles through an unclear member name. That delegate runs each time the toggle is evaluated. It then uses a second unclear query to decide whether to activate the view and broadcast SocialViewEnabled, or to deactivate it. Elsewhere the same registration name is being moved to AddScreenChanged, and the navigator interface is dropping its long list of alias forwarders. Any callers still using the odd names probably need to move over, or they stop compiling. So I switch this file to those two readable names and leave the callback body alone.

This should change no behaviour. The view is still activated before the enabled broadcast and deactivated after the disabled one, so children get both messages while active. I should check that the odd registration name really maps to AddScreenChanged and the odd query to IsMainScreenCurrent in the service, because the others' changes suggest the first but don't prove it for FeatureToggles. It is also worth a look whether this presenter ever unregisters its callback. A test should confirm that switching to and from the main screen still toggles the view and sends each broadcast once, in that order.